The project window's welcome menu gives no way into the consignment module. Users with consignation rights cannot open the locked orders or record their equipment's receipt from the main window, even though other modules such as suppliers and purchase are reachable there. Add a Consignation entry, shown only to users whose rights allow it, that opens the module.

Today the ProjectWindow welcome menu builds its buttons through _AddWelcomeButton, some gated by a rights check. For example, the supplier button appears only when User.TenderRights <= 3. Modules open through _OpenModule with a key and a factory lambda, as OpenPurchaseWindow does with "PURCHASE". Consignment has no such entry point. Its pieces exist, ConsignationOrderListWindow and ConsignationTabWindow, but nothing lists orders or hosts them. So I am adding a ConsignationViewWindow that splits the order list and the tab window. To keep it consistent, I gate the button on User.ConsignationRights <= 3, matching the supplier pattern, and place it before Preferences. I open the window through _OpenModule("CONSIGNATION", ...) so it gets the same single-instance handling as the other modules rather than being instantiated directly.

This depends on supporting changes elsewhere. ConsignationOrderLevelItemFactory needs a Project constructor. ConsignationManager needs its HashMap caches initialised. The list and tab window classes have to become partial so the list window's constructor can be added. A test should check that the button appears only for rights <= 3, and that clicking it twice reuses one CONSIGNATION module.